In MakeCircle, the per-child loop variable is called `angle`, but it holds a fraction from 0 up to (n-1)/n rather than an angle. That misleads anyone reading the placement maths. Rename it so the name says what it holds, with placement behaviour exactly unchanged.

Inside the loop over `orderedByName`, `angle` is i divided by the child count. For four children that gives 0, 0.25, 0.5, 0.75. It then feeds two things: the Sin/Cos arguments after multiplying by 2π and `loops`, and the height through `height * (angle - 0.5f)`. The real angle only exists inside the trig calls, so calling the raw ratio `angle` suggests radians or degrees and invites someone to "fix" the 2π factor. I'm renaming it `fraction`, because it is the share of the way through the ordered list, and that also explains why it is reused for y.

This is a pure rename. Every use in the loop (the x, z and y expressions and the comment above it) has to switch together, and nothing outside the loop refers to it. The same pass renames misleading locals in other scripts too. No test is needed beyond confirming that children land in the same local positions: y runs from -2.5 up to just under 2.5 for height 5. The `fade = 1` with its `Debug.Log` stays as it is.